The custom read methods on the steam curing record service (the cache list, the single cache lookup, and records by component) return data without the read permissions that the standard get and list calls enforce. They should refuse callers who lack those permissions, in the same way.

The record service inherits the CRUD base, whose built-in get and list calls check the configured policies. The hand-written methods skip that step. GetCacheListAsync, GetCacheAsync and GetListByComponentIdAsync go straight to the client repository, the cache manager or the record repository. GetByBeamIdAsync on the beam record service has the same gap, so it needs the fix too. I'll call the base helpers: CheckGetListPolicyAsync for the two list methods and CheckPolicyAsync(GetPolicyName) for the single lookups. That ties them to whatever policy names the service already sets, instead of hard-coding names in attributes. The check goes first, before any cache or repository access, so a refused caller learns nothing, including whether a cache entry exists.

Tests should sign in with no permissions and expect AbpAuthorizationException from all three record methods. For beams, the test should expect a refusal before signing in with "BeamRecord" and a successful lookup after.